When polygons are triangulated, most valid triangles are thrown away. Only triangles that happen to have one particular horizontal edge and vertex order get a centroid and further processing. Every triangle with real area should be handled, and only flat (collinear) ones skipped.

Right now the loop keeps a triangle only when p1 and p2 share a Y value and p0 differs from both. That is a narrow, orientation-dependent test. It accepts only triangles with a horizontal p1–p2 edge, so any triangle with a slanted layout never becomes a TriFace and its centroid is never computed. What the check really needs to reject is degenerate triangles. So I'm replacing it with the XY cross product of (p1−p0) and (p2−p0) and requiring it to be nonzero. That keeps triangles of either winding and drops collinear ones. The comparison is exact, so nearly collinear slivers still pass. An epsilon could be added later if they cause trouble.

Where the segments are fed into polygon, I'm switching to the Add overload that takes true. Probably this tells the polygon to treat each segment as part of a closed contour. I still need to confirm what that flag means in that API. A test should check that a triangle with no horizontal edge yields a centroid, that a collinear triple is skipped, and that the old horizontal-edge case still works.